The roof-drawing control's obstacle-resize, module-placement and error-message code relies on helpers that are not part of the API the rest of the project uses. It reads drawing data and the obstacle list through the drawing surface's field, and it posts or clears status messages through its own wrappers. The other parts of this change already use the roof object and the shared status-monitor event handling. This file should do the same, so that it builds against that API and undo snapshots, obstacle checks and status messages keep working as before.

At the moment the obstacle-resize routine takes its undo snapshot with `Me.Zeichenflaeche.RField.DatenDachzeichung(Me.Zeichenflaeche.Ansicht, False, True)`. It counts obstacles by casting `Me.Zeichenflaeche.RField` to `RoofElemente`, and it fetches working data through `Me.Zeichenflaeche.DatenDachzeichunung`. Module placement takes its snapshot the same way. Messages go out through `ShowStatusMessage` and `ResetStatusMessage`, and `ResetFehlermeldung` drops a channel with `RemoveStatusChannel(GetStatusChannel(id))`. These are local helpers and surface-bound accessors. The code around them has moved to the roof object `Roof1` and to `Galnelio.Controls.StatusMonitor`. Callers elsewhere now call `ResetFehlermeldung(550)` and `ResetFehlermeldung(551)` and push messages with `StatusMonitor.Instanz.AddObjekt`. A sibling partial of `UserDachZeichnung` already uses `EventHandling.setStatusMonitorSub(Me, ...)`.

For drawing data I go through `Roof1`. Snapshots come from `Roof1.Zeichnung.toDatenDachzeichnung(Roof1.DachDaten, False, True)`, keeping the same two boolean arguments, so the saved state should match what the old call produced. The working copy comes from `Roof1.getDatenDachzeichnung(Roof1.DachDaten, False, True)`. I cast that to `PVscout.Dachzeichnung.DatenDachzeichnung` because the routine needs `ListeDachobjekte` on it. The obstacle count comes from `Roof1.RoofElemente.ListeStoerObjekte`, which drops the `DirectCast` entirely. I could keep the surface path and only rename the methods, but `Roof1` is what owns this data now and the other files already read through it. Mixing both paths in one routine would invite them to disagree.

Ordering matters. Both snapshots must still be taken before anything changes: before `pvoNew.Objekttyp` is set in the resize routine, and before `UpdateAll` and the palletising call in placement. Otherwise undo restores the post-change drawing. The Nothing guard on `ListeStoerObjekte` for the initial count stays, so a missing list still leaves `anzahl` at 0. The later comparison reads the count with no guard, as it does today. That deserves a look, but I am not changing it here. `Me.Zeichenflaeche.RField.DachFlaecheEineckigePalettierung` has no counterpart I am switching to, so it stays on the surface field for now.

For status handling, showing a message becomes `Galnelio.Controls.StatusMonitor.EventHandling.setStatusMonitorSub(Me, meldung)`. Resetting one becomes `resetStatusMonitorSub(Me, meldung)`. Clearing a whole channel passes `CStr(p_channelId)` to the same reset routine, probably because the event handling keys channels by string. The doc comment says this removes the entire channel, not a single message. I need to confirm the string overload actually behaves that way. The hook-check code relies on it to clear 550 and 551 before collecting fresh messages.

Other places move in step: the hook check uses `DatenZeichnung` instead of `DachZeichnung` on the parent roof, and qualified `Galnelio.Language.getTranslation`. The module-distributor dialog takes its folder from `ModPfadangaben.getPfadAnwenderDaten()`. The generator-data control reads `istTrapez`. A search for any remaining callers of the removed wrappers is still needed.

A test should resize an obstacle and then undo, checking that the pre-resize drawing comes back. When the obstacle count is unchanged it should see `DACHZEICHNUNG_STOEOBJEKT_PASST` with colour OK. It should place modules and confirm that undo removes them. Finally it should run the hook check twice and confirm that channels 550 and 551 are cleared rather than stacked.